Punched bodies whose faces carry a texture are not drawn through the punch path. The render loop handles punch groups with plain colour, both opaque and transparent, by first drawing the faces' depth, then the punch caps, then the faces. Textured punch groups have no such handling, so a textured face on a punched body either loses its punch caps or its texture. Textured punched faces should render the same way coloured ones do, with caps, correct depth and their texture, in both the opaque and the transparent pass, and in the geometry-only (setColor false) mode.

Today DrawPunchFaces runs the three passes for coloured punch groups. First it draws the facets into depth under the no-blend, no-write blend state with DepthState5. Then it switches to DepthState6 and the flat instanced shader, or its clip variant when isClipping is set. It pushes the punch-wall transform when that transform is not identity, and draws the caps via pd.DrawPunchesCaps against punchWallDisplay.instanceVB. Finally it restores blend and program and draws the faces under DepthState7. The per-body data now also carries punchOpaqueTexturing and punchTranspTexturing, arrays of PerFacePdTexture. The draw loop only looks at the coloring arrays, so the textured ones go nowhere.

I'll add DrawPunchTexturedFaces beside DrawPunchFaces. It keeps the first two passes the same, but the last pass goes through DrawTexturedFaces so the material and colorTexture get bound. I wrap each entry in a single PerFaceTexture built from its material, colorTexture and rendering. That reuses the existing texture binding instead of copying it. I could have widened DrawPunchFaces to take either kind of entry, but the element types differ and its final pass sets a colour, so a separate method is clearer. When setColor is false, the caller has already bound the state it wants, such as for a picking or geometry-only pass. In that case I draw the plain facets and bind no texture. I save the depth state at the start of each iteration and restore it at the end, restore the blend state and program before the last pass, and I pop the transform only if I pushed it.

In the render loop I call the new method right after the coloured punch calls in both the opaque and the transparent blocks. A test should check that a textured punched body shows caps and texture in both passes, and still draws correctly with setColor false. It should also cover a punch wall with a non-identity transform and the clipping shader.